The interop wrappers for the FM.UI reference types, and the other generated wrapper classes like them, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. The interop binding is moving to declare that slot as an output parameter, so every call site that still passes it by `ref` will stop compiling. All of these wrappers need to build against the new binding and behave exactly as before. Native exceptions must still surface as managed throws, and return values must still be unboxed only after a successful call.

In this file, every wrapper follows the same pattern. It declares `IntPtr exception = default(IntPtr)` and builds an argument array, which is either null or a one-slot stackalloc holding the `properties` list pointer. It then calls IL2CPP.il2cpp_runtime_invoke with the exception local passed by `ref`, and calls Il2CppException.RaiseExceptionIfNecessary before touching `result`. The calls cover:

- the static `Identifier` getter and the virtual `ID` getter, each unboxing a ReferenceID;
- GetProperties, dispatched virtually through il2cpp_object_get_virtual_method;
- GetPropertiesInternal and GetPropertyCountInternal, the second unboxing an int;
- GetInstance, which probably returns a PlayerAttributeComparisonReference, judging by the method info name;
- the parameterless constructor.

The problem is purely at the call boundary. The binding's last parameter is becoming an output parameter, and C# requires the argument modifier to match the declaration. A `ref` argument to an `out` parameter is a compile error. Nothing about the native call changes, only how the managed side hands over the slot. So the fix at each call site is to pass `exception` with `out` instead of `ref`.

I could instead keep a `ref` overload in the binding so the generated code stays untouched. That would leave two entry points with identical native meaning and would keep the inconsistency alive across every wrapper. Routing all of these calls through a shared helper is another option, but it is a much larger restructuring of code whose shape is repeated uniformly across many classes. The other wrappers changing alongside this one all take the same one-word substitution: GoalTimesReference, GoalDataListReference, PlayingTimePathwayEntryReference and further files. Following that keeps every wrapper textually parallel, which matters when they are regenerated or compared.

I keep the `default(IntPtr)` initialisation even though `out` makes it unnecessary to the compiler. For a blittable IntPtr, the marshaller probably passes the address of the local either way. If the native side leaves the slot untouched on success, the zero already there is what RaiseExceptionIfNecessary should see. Dropping the initialiser would depend on the native function always writing the slot, and I have not checked that. Keeping it costs nothing. The ordering also stays intact: the raise comes before any il2cpp_object_unbox or pointer-to-object conversion, so a failed call never reads `result`.

Beyond this file, every remaining call site of il2cpp_runtime_invoke in the project needs the same treatment, or the build breaks. Some wrappers pass `null` directly and others a typed `void**`, but that does not affect the change. Any hand-written code that calls the binding with `ref` also needs a look. I should search for the method name rather than trust that the generated classes are the only callers.

For tests, a clean build is the first check, because any leftover `ref` fails there. Behaviourally, I want two runtime checks. One is a call that succeeds and returns the expected unboxed value, for example GetPropertyCountInternal or the `Identifier` getter, with no exception raised. The other is a native method that throws, which should still produce a managed exception through RaiseExceptionIfNecessary rather than an unbox of a bad pointer. GetInstance returning null for a zero pointer should also keep working unchanged.